In the client/supplier PDF print, the reference section only picks up the header background and panel fill of the chosen colour style. Its section headings and alternate table rows do not follow the palette. As a result, "midnight", "aurora" and "candido" prints show reference blocks that look out of place next to the rest of the page and next to the other record prints. Reference blocks should use the style's heading band and alternate row colours too, so every style prints consistently. The palette declaration is also harder to read than it needs to be.

The renderer builds its palette as a value tuple selected by options.Style. The first seven slots hold header background, accent, body text, muted text, heading band, panel fill and alternate row fill. The last three (border, header band, header text colour) sit inside a nested tuple, so reaching a border means going through Item8 and then into the inner tuple. When the reference section is printed, ReferencePrint.Pdf receives palette.Item1 and palette.Item6 only. The reference layout therefore has no way to know the style's heading band or alternate row fill, and it probably falls back to fixed colours for those.

I want to pass the heading band (Item5) and the alternate row fill (Item7) to ReferencePrint.Pdf as two more arguments, after the existing Item1 and Item6. That means the signature of ReferencePrint.Pdf has to grow by those two colours. Any other caller of it, including whatever the registry sheets use, needs a look so that it supplies them as well. The four styles already define both colours, so no new palette entries are needed.

While I am here, I want to flatten the palette into a single ten-element tuple. The C# compiler still exposes Item8 to Item10 on a long tuple, so border, header band and header text become palette.Item8, Item9 and Item10 directly, which matches the order the comment describes. I considered switching to a named record the way the new registry renderer's Palette will. That would touch every palette.ItemN use in this file, though, and the flat tuple keeps this change small. Any existing reads that go through the nested tuple probably have to be rewritten to the flat names, or the file will not compile. I also need to keep each style's colours exactly as they are, including candido's swapped header band and header text and the white default for header text elsewhere.

A test should render a client record with reference categories in each style. It should check that the reference headings use that style's heading band colour and that alternate rows use its alternate fill. It should also confirm that the header band, header text and borders come out the same as before the flattening, especially for candido.